Three gaps in the EzDental and Pelnero integrations need fixing, each with test coverage. First, neither system's language list reaches the server today. It should post to the practice-management route for EzDental and the Pelnero route for Pelnero, with the codes included. Second, Quarera's initial run must send each family's aging and then the appointments, each tagged with its own post type. This applies to EzDental and Pelnero G4. Third, EzDental's incremental run re-reads the raw files from the top every time. It should resume from where the initial sync left off, so old rows are not processed again.

The table-driven test pairs a software kind, a `Namespace.Method` call and a route with an expected field and values. It covers locations, appointment statuses, providers and procedure codes, but not languages. I want `Languages.GetLanguages` covered for both EzDental and Pelnero (PMSVersion=40). EzDental posts to `/api/practicemanagement/languages` and Pelnero to `/api/pelnero/languages`, and both should carry a `codes` field containing `eng`. The route differs between the two, so each gets its own row. The source of `eng` in the EzDental fixture files probably still needs checking, because the shared day files may not hold a language table yet.

Quarera is only reachable through a static `DoQuarera` method on a type per kind, so the test finds `DrameTia.Database.EzDental.Quarera` and `DrameTia.Database.Pelnero.G4.Quarera` by name and invokes it with "Initial". Reflection keeps one theory for both kinds without depending on each namespace. The test should pin down three things. Exactly two posts go to `/flow/saveCustomerData/`, in the order AGINGDATA then APPOINTDATA, read from `AcctDetails.PostType`. The aging results hold patients 31 and 32. Patient 31's balance is 150. The balance field name differs by kind: `age_all_int` for G4 and `Balance` for EzDental. I assert on each kind's native name rather than forcing one name onto both, because that is what the Quarera side probably expects per source.

The incremental problem matters most. As I understand it, the initial sync records an index of what it sent, but the EzDental updates job then reads the files from the first row again. With large files that repeats work and re-sends old rows. The wanted behaviour is that the incremental run starts at the first row recorded in that index. The fix probably lives in `DataQuickStore` and `Jobs.EzDental.UpdatesForServer`. Where the index is written and how the start position is read back still needs a look before I change anything.

To make the behaviour observable, the shared fixture needs a row that sits before the indexed point. I am adding appointment 40, dated and modified four years ago, as the first APPT row. `MinimumRecordDate` is set to three months back, so the initial sync should leave it out, and the index should start at 41. The test first loads with `UpdateOnly` false and `GetFreshData`, then runs Patients and Appointments, and expects the in-memory `appointments` table to hold 40, 41, 42 and 43. After `UpdatesForServer().Execute(null)` it expects only 41, 42 and 43. Setting `Config.ShortWait` to 10 keeps the job from stalling the test. The comparison uses the `AppointmentId` column cast through `DataRow`, which is why the file needs `System.Data`.

Adding row 40 changes the fixture that every other test in this class uses. Any existing assertion that counts appointments or lists their ids may now see an extra one. Appointment 40 has status 1 and no amount or codes, so it could appear in appointment or recall output. I need to recheck each consumer of `WriteDaysFiles` and update the doc comment to mention the old appointment.

Edge cases to keep in mind are these. If the index is empty or missing, the incremental run should still fall back to reading from the top rather than skipping everything. If a kind has no aging rows, Quarera should probably still post the appointments. Each test deletes its temp folder afterwards and builds the office config inline, so the tests stay independent of one another.